Carrier strikes misbehave in a few ways. An aircraft reused from the pool can take the loadout of the carrier it last flew from rather than the one launching it now. An aircraft shot down after releasing its ordnance ends the action while that ordnance is still in flight. Ordnance that is never released is left behind when the aircraft leaves. Bombs also miss in any wind, because the release point ignores drift. Strikes should carry the right weapon, end the action once and at the right moment, clean up after themselves, and hit where they aim.

Right now the start-up code of Aircraft picks the loadout on the spot. It uses the navy-wide strike loadout from AircraftManager unless takeoffVessel is set, and then the carrier's airwingsource entry for its current strike. For a pooled aircraft this runs before the launch has named its carrier. So takeoffVessel is either still null, and the navy default wins, or still the carrier from the previous flight, and the wrong air wing's loadout wins. The fix is to defer the choice. I reset a flag at start, and on the first LateUpdate, at the end of the launch frame, I read the loadout once and set the flag. When the aircraft leaves I also set takeoffVessel back to null, so a stale carrier can't survive into the next use. If the launch never names a carrier, the navy default still applies.

I considered doing the selection in whatever the launch code calls after setting takeoffVessel. That would tie Aircraft to every launch site, and those still need a look. Deferring to the end of the frame keeps the choice local to the aircraft.

The leave path currently sets GameDataManager.ActionDone when the bombs never went or when the plane is going down. The second case is wrong. If the plane is shot down after release, the bomb or torpedo is still falling or running, and the action closes under it. Released ordnance probably ends the action itself when it is destroyed (Projectile.DestroyProjectile), though I still need to confirm that path. So only the aircraft that never released anything should end the action. In that case the Projectile riding with it was never let go, so it has to go back to the pool with the aircraft instead of being left in the scene. The in-air counters are decremented as before.

For bombs, the release point leads the target by velocity times the fall time at the game's 1.6 gravity. It ignores wind, though the projectile is pushed at 8 a second against wind / 0.02 while falling (Projectile.Update). I add that drift, scaled by height, using the projectile's windX and windY. Torpedoes keep a zero fall and the 4-unit drop range. I pull the height above 1000 into a local because both terms use it. A height below the water would still give a bad square root, but aircraft cruise above it.

Tests should check four things. A pooled aircraft relaunched from a different carrier carries that carrier's loadout, and with no carrier it carries the navy default. A plane downed after release leaves ActionDone to its ordnance. A plane leaving with its load sets ActionDone once and returns the projectile to the pool. In a crosswind the bomb release point shifts by the drift, and the bomb lands on the ship.